In Map 4, the player can walk backwards past the start and off the bottom of the level. An invisible barrier should close the road behind the start. Walking back must stop the player there, with nothing drawn and no errors from the obstacle-fading camera logic.

Map4 starts the battle at At(0, -200), places a barrel, and sets up a random spawner of GunSoldier and BlewMan. Nothing stops the player from holding S and leaving the playable area. I'll add a fence just behind the start at At(0, -240), with a size of 100 by 40 by 4, and put it on the "Fence" layer so it behaves like other fences. Block always attaches a look with a color, so I'm splitting the collider-only part into a helper named Unseen that builds the object and its box collider, and Block calls it and then adds the look. That way I don't fake invisibility with a transparent color.

The risk is TransparentObstacles. Its raycast will now hit a collider with no renderer and dereference it. Renderers outside the scene root, or made after Awake, are also missing from dicShader. Both cases need handling there. The test should hold S on Map(4) and assert that the player stays above z -240 while the camera passes beyond it, with no errors.